The rendering surface classes use member names that say nothing about what the members do. The shared byte-bitmap interface is called DialogList. The setup routine is CloneDevice, the routine that writes raw pixels is TestBitmap, the buffer-capacity check is RemoveSolution, and the buffer swap is ReplaceEditor. Anyone reading or extending these surfaces has to trace each body to learn its purpose, which makes mistakes likely. The names should describe their behaviour, consistently across the base class and every surface type, and the behaviour itself must not change.

Right now PdfRgbByteRenderingSurface works like this. CloneDevice records the pixel width and height and sets up the buffer and bounds. ReplaceServer returns a new surface that shares the same byte array. TestBitmap writes width × height × 3 bytes to a stream. RemoveSolution reports whether a width × height three-byte buffer fits in the existing array. ReplaceEditor casts an object to byte[] and stores it. The class also implements an interface named DialogList, which has nothing to do with dialogs.

The sibling ARGB and RGBA byte surfaces have the same members, and so does the PdfRenderingSurface base, where SetSize calls CloneDevice. I want to rename these members in all of those places together. CloneDevice becomes Initialize, ReplaceServer becomes CreateSurfaceSharingBitmap, TestBitmap becomes WriteBitmap, RemoveSolution becomes CanHold, ReplaceEditor becomes SetBitmap, and DialogList becomes IByteBitmapSurface. The base also has RegisterOptions, UncheckRegistry and an InsertStream property returning PluginResolver. These become ChannelCount, HasAlphaChannel, and a StorageLayout property returning SurfaceStorageLayout with descriptive values. Renaming only a single subclass would break its overrides, so every surface type and the base have to change at once.

Any callers of these internal members elsewhere, such as code that resizes or reuses buffers, or that branches on the old PluginResolver values, probably need updating too. I still need to check that. RegisterOptions is a public virtual property, even though it is hidden from the editor, so renaming it to ChannelCount may affect outside users. Doc comments that mention CloneDevice should follow the new name. No logic changes. The buffer sizes, the three-byte versus four-byte arithmetic, and the shared-array behaviour all stay exactly as they are. The tests should confirm four things: that the project still builds, that WriteBitmap emits the same bytes as before, that CanHold gives the same answers at the exact-capacity boundary, and that CreateSurfaceSharingBitmap still shares the same array instance.